On the export status page, the Edit and Print buttons in the transport-plan grid do not reliably open the right shipment. Clicking them should open the agent entry page or the consol manifest for the MAWB on the clicked row. Today the redirect uses whatever MAWB was last stored, not the one on that row, so staff can land on the wrong or an empty MAWB.

In gridKHVC_CustomButtonCallback the handler redirects to NhapDaiLy.aspx or ConsolManifest.aspx with getmawb. Nothing in the callback sets that field, so its value depends on whatever ran earlier, probably a focus or selection event elsewhere in the page that a button callback never fires. The fix is to read the MAWB for e.VisibleIndex from the sender grid with GetRowValues before either branch runs. Reading it from the button's own row is simpler than tracking the focused row, and it ties the redirect to the row the user actually clicked. I still need to check whether getmawb is used anywhere else and whether its type fits string concatenation.

The test inserts a HangXuat_KeHoach row with a random MAWB under FWD 'AGI'. It works out the visible index by counting distinct MAWB/FWD pairs that sort before that MAWB, which assumes the grid is ordered that way. Then it posts the custom-button callback for BtnEdit and BtnPrint and checks the redirect location for each. The page is reloaded between the two posts so each callback runs against a fresh page, and the test checks that the grid's control name appears in the page before the first post.